Across the client code, many call sites wrap values in explicit casts that already match the target type, for example the avatar passed to the sex and profession lookups in the player loading controller. This clutters the code and hides real conversions. Remove the redundant casts without changing behaviour.

In the player loading controller, m_sex and m_profession are set by calling CClothesSys.Instance.GetSexByAvatar and GetProfessionByAvatar with (int)(m_playerData.Avatar). Elsewhere in the code, GetProfessionByAvatar already takes playerData.Avatar with no cast, so the parameter probably accepts the property's type directly. If so, the cast here only adds noise, and dropping it should leave the overload chosen and the runtime result unchanged. I still need to confirm the declared type of Avatar so that I don't silently switch to another overload or lose a narrowing conversion.

This belongs to a wider cleanup of redundant casts in other files: int casts on ids and enums, as-casts to List<SkillInfo>, and typed nulls passed to SendNetMsg. For each one I check that the operand's static type already matches. Where it only converts implicitly, I confirm that overload resolution still picks the same method. No new test is needed, since behaviour should be identical. The check is that the project compiles and existing player-loading paths still set sex and profession as before.